Reading an ECG's serial number from its mapped description is now part of the common ECG device contract, but only NFC tags can do it. This DALI/OT device class needs to meet that contract. Asking it for the serial number should fail clearly, the same way its other NFC-only operation does, and not leave the class unbuildable.

This class already answers NFC-only requests with a refusal. CheckIfECGIsON throws a NotSupportedException with the message "This method is not supported in DALI/OT ECGs". The serial-number lookup from a mapped ECGDescription is the same kind of request: it reads the number from an NFC tag, and a DALI/OT ECG has no tag. So I add GetECGSerialNumberInformationBasedOnMappedECGDescription(ECGDescription, out ulong) right after CheckIfECGIsON, throwing the same exception with the same message. I also give it a summary saying the number comes from NFC tags only.

Returning false with a zero serial number would also compile. But a caller could then mistake it for a failed read and retry. Throwing makes a wrong call show up at once and matches the existing pattern.

While editing, I drop the usings for DaliProtocol.Commands and DataModel.ProgrammingParameters, which this file appears not to use. The build still has to confirm that. Every other IECGDevice implementation, including the OT device, probably needs the method too. A test should pin down that calling it here throws NotSupportedException.